Deleting a payment row while the grid's current row is its empty new-entry row, as happens after pressing Enter on the last row, leaves a blank row behind, both while still editing and after leaving edit mode. That stray row is not wanted. The delete should remove only the chosen payment and leave nothing empty in the grid or in Betalingen.

The existing test deletes a row and checks that Betalingen still holds two payments and that the balance on 2024-01-03 is 80. That covers an ordinary selection. It does not cover the grid sitting on its new-entry row, which is where Enter on the last row puts it. The delete path probably works from the grid's CurrentRowIndex rather than from the selected row alone. When the current row is the new-entry row, an empty record gets committed or stays in dgCMbet, and then turns into a blank payment when edit mode ends.

I'll move the balance check inside the form scope, right after the first delete. Then I'll set CurrentRowIndex to 2 and selectedrij to 0, delete through miDelRij, and leave edit mode with menu item (1,1). The test should pin down that dgCMbet then has a Count of 1 and that Betalingen has exactly one row. The fix itself belongs in the delete handler, which still needs a look.